The cloud download path signals its results through bare integers: 0 for success, -1 when no network is available, and -6 for any unexpected failure. The same literals recur in the success checks for email, PDF and folder downloads, in the exception handler and in the fallback return. A reader cannot tell what each number means without the surrounding comments, and a typo would go unnoticed. Each result code should read by name, and the numeric values callers receive must stay exactly as they are. Nearby scan and settings code has similar raw numbers and needs the same cleanup.

The download routine starts with a DownloadDocumentError whose ErrorCode is -6, so an early exit reports a generic failure. When a network interface is available, it downloads each item and stores the result in downloadDocumentError. It compares the code against 0 to decide what to do next: add the path to dataSend for email, launch the file for PDF, or stop at the first non-zero code. After the loop, another check against 0 opens the folder for FOLDER downloads or returns early for EMAIL. With no network the code is set to -1. The catch block logs the exception and sets -6, and a second method in the same region also returns -6.

Nothing behaves wrongly. The problem is readability and the risk of typos. Three numbers carry meaning that only the comments explain, and they appear in nine places in this file. I want each site to read as a named outcome: NO_ERROR, NETWORK_DOWN and UNDEFINE, members of an error-code enum reached through the project's Enum namespace (LIEA_ERROR_CODE). Every comparison and assignment becomes a cast to int of the matching member, because ErrorCode stays an int and that keeps the shape of DownloadDocumentError the same for callers.

One alternative is to change ErrorCode itself to the enum type. That would ripple into whatever serializes or reads DownloadDocumentError elsewhere, probably including the UI layer that maps codes to messages, and I don't want that reach here. Plain int constants would also work, but the codebase already groups values such as DOWNLOAD_TYPE as enums under Enum and compares them with an int cast, so following that pattern keeps the code consistent. The same applies to the sibling files. ActionAfterScan gets PUSH_SCAN_SETTING_OPEN_ACTION.VIEWER and EXPLORER in place of 1 and 2. The flatbed checks on SourceCurrent.Index use ScanSettings.SCAN_SOURCES.FLATBED in place of 0.

The key requirement is that the members' underlying values match exactly: NO_ERROR must be 0, NETWORK_DOWN -1 and UNDEFINE -6. If any of them drifts, the success branches stop running or callers see different codes. I still need to check the enum definition to confirm this. The same goes for VIEWER being 1 and EXPLORER being 2, since the setting is persisted and existing stored values must still parse. The IsDefined check that resets ActionAfterScan already depends on that enum, and FLATBED must be 0. The comments that still mention -6 and -1 stay accurate only if those values hold, so I'll leave them as they are.

Beyond these files, other places that interpret DownloadDocumentError codes probably still compare against raw numbers and should get a look for the same treatment. The logic itself does not change. Adding a duplicate key to dataSend still throws and ends up as the generic failure, and a failing item still stops the loop while files already downloaded are kept.

A test should pin the numeric contract. With no network the routine returns -1. A thrown exception returns -6. A successful folder or email download returns 0. A cheap unit assertion that casts each enum member to int and checks it against 0, -1, -6, 1, 2 and 0 would catch any later reordering of the enums.